When approving a single day from the timesheet approval list, the approval is recorded against whichever timesheet appears first in the list, not the one the tapped row belongs to. Approving a row from another employee's timesheet therefore leaves that timesheet's approval status unchanged. Approving a row should update its own timesheet.

In the view model, both approval paths build the update string as "timesheetSeq:timeSeq". The timesheet part comes from `((TimesheetDetail)TimesheetList[0]).iTimesheetSeq`, so it always points at the first row's timesheet. The time part, `s`, is the tapped row's iTimeSeq. When the list mixes rows from several timesheets, the server gets a pairing that doesn't match. The chosen detail probably gets marked, but the wrong parent timesheet is recalculated. I'll look up the detail whose `iTimeSeq` matches `s` and use its `iTimesheetSeq`. I'll apply the same fix to both places, since they share the bug. `First` throws if nothing matches, but `s` comes from a row in this list, so I accept that.

For the test, I'll extend the existing approval scenario. After the earlier assertions leave timesheet 5 at status 0, it approves the "Wed 12/02" row for "Doe, Cy" and confirms. Then it checks for "Approval updated | 1 Success" and asserts that timesheet 5's nApprovalStatus becomes 2.